Three defects affect racking-correction and module counting on knitting rows. A row whose racking-correction key was never registered crashes the run with a KeyNotFoundException, when that key should simply be skipped for the row. A module that extends past the last row in range can still be counted as complete, even though its cells below that row fall outside the bitmap. The deselected-needle test for a module looks only at its starting needle, so a module with a deselected needle further along still counts. Counts should reflect only fully valid, in-range, selected modules.

In the racking-correction handling, when rackingCorrection.Key has a value, the code indexes rackingCorrectionItems with it directly to read and set RowRangeInfo.From. An unregistered key makes the indexer throw. The intended behaviour is to count only registered keys, so I check ContainsKey first and return early for unknown keys. I considered registering the key on the fly instead, but it is unclear which RowRangeInfo values a fresh entry should start with, and silently creating entries would alter the set of corrections downstream. The early return skips the rest of that method for this row, and that still needs a check against whatever follows in it.

In the module search, the vertical loop over yy stops only when rrow reaches stateDataBase.NrOfRows. Its own comment admits that a module can reach past maxRow and mark cells outside the bitmap. I add rrow > maxRow to the same condition so such a module sets allFound to false. The row wrap-around caveat in the nearby comment stays as it is.

The horizontal loop over xx tests innerRowSelection[needle], which is the module's start needle, on every pass. It never checks the other needles the module actually covers, and it reads the selection before the NrOfNeedles bound check. I move the selection test below the bound check and index it with nneedle, so an out-of-range needle fails the bounds test before the selection is read. Tests should cover an unregistered key that no longer throws, a module ending exactly at maxRow counted versus one row beyond rejected, and a module whose start needle is selected but whose later needle is deselected being rejected.